The login tests for Facebook and Google await tasks that only finish when the simulated browser sends back an answer. If that answer never arrives, for example because a redirect is not recognised or a closed browser goes unnoticed, the test hangs forever and stalls the whole run. Each such wait should fail its test quickly instead of hanging.

Right now the identity test starts `LoginWithFacebook` or `LoginWithGoogle`, drives the fake browser through `Host.BrowserNavigatedTo` or `Host.CloseBrowser`, and then awaits the task directly. That covers the Facebook success, the Google logins in the loop, the closed-browser case and the refused case. Nothing bounds these awaits. If the login code misses the navigation, the task never completes and xUnit just sits there. The same pattern shows up in the store purchase tests, the recorder permission requests and the image picker. So I want one shared helper in the test project rather than a separate timeout at each call site.

The store test already uses `WaitAsync(TimeSpan.FromSeconds(5))` on a `TaskCompletionSource`. That points to a small `Within()` extension on `Task<T>` that wraps `WaitAsync` with a fixed 10-second limit. The call sites stay readable, and a stuck wait ends in a `TimeoutException` instead of a hang. The timeout only stops the test from waiting; it does not cancel the login itself. That is acceptable in tests. In this file, all four awaits of login tasks need wrapping, including the two inline `(await x).Success` and `FailureMessage` forms. The assertions themselves stay as they are.